The car scripts still carry leftover runtime idioms. They use redundant casts, the deprecated StartCoroutine_Auto, and dynamic property and Invoke lookups through the Boo runtime helpers. The scripts should read as plain, typed C# that uses the current coroutine API and no longer needs the Boo.Lang.Runtime helpers.

In ForceOnImpact, Start fetches the GUIText with a C-style cast and then applies `as GUIText` to the result as well. That second conversion does nothing. In OnCollisionEnter, a collision whose relative speed is not at most 1000 sets the text to "You Crashed" and starts RestartLevel through StartCoroutine_Auto, which is deprecated. I'll drop the trailing `as` and call StartCoroutine instead. Both give the same result for an IEnumerator, so the crash threshold and the message stay as they are.

The same cleanup runs across the project. AICar_Script's waypoint loop, brake lookup and LookAt should become typed code, and MainMenu should read startLevel directly. Once that is done, the Boo.Lang.Runtime imports can go. The GetWaypoints foreach relies on casting each element to Transform, which holds because GetComponentsInChildren(typeof(Transform)) returns only Transform components. A quick play test should confirm that a hard crash still shows the message and restarts the level, and that a gentle hit does not.